The COM wrapper classes mark their attributes with bare numeric casts, such as TypeLibType 2 and, in some files, ClassInterface 0. Readers cannot tell what those numbers mean without looking them up. The attributes should name their meaning directly, so the wrappers are readable and consistent, while the compiled metadata stays the same.

The open options wrapper declares TypeLibTypeAttribute with ((short)(2)). That is the raw flag value that marks the coclass as creatable, which its doc comment already describes in words. The same literal shows up on the resample options, ellipse, effects, palette manager, pages and export filter wrappers. Some of those also use ((short)(0)) for ClassInterfaceAttribute. I want every one of these to use the enum member, TypeLibTypeFlags.FCanCreate. FCanCreate is 2, and TypeLibTypeAttribute has a constructor that takes the enum, so the emitted attribute value is unchanged. Only the source becomes readable. Simply adding a comment next to each literal would be weaker, because the number itself would still be opaque.

This file already writes ClassInterfaceType.None unqualified. So the TypeLibTypeFlags reference should resolve through whatever using directive the file has, though that still needs a check. Files that use fully qualified names keep that style. Any doc comment that says "TypeLibType 2" or "ClassInterface 0" needs rewording. A reflection test could assert that each wrapper's TypeLibTypeAttribute value is still FCanCreate and that its class interface type is still None.